The app shows only small thumbnails. There is no larger preview of the selected file, so a user cannot look closely at a photo, a vector drawing or a video without opening it in another program. We want a large preview of whichever file is selected. Images should keep their EXIF orientation, vector files should render, and videos should show one frame. Previews should be cached on disk like thumbnails, so reselecting a file is quick and an edited file gets a fresh preview.

Today the thumbnail loader in ThumbnailService does everything inline inside its try block. It checks MediaProcessor.IsSvg and hands vectors to _rasterizer.RenderSvgToBitmap at ThumbSize. For other images it reads the EXIF orientation, opens the file, calls Bitmap.DecodeToWidth at ThumbSize with high-quality interpolation, and applies the orientation. SaveToDiskCacheAsync writes a bitmap via a ".tmp" path. ComputeCacheKey builds a key from path, write time and length. All three are private, so nothing else can decode "the way thumbnails do" or reuse that keying.

The preview service needs exactly the same image decode at a larger width, and its disk cache should use the same keying and the same atomic save. Copying that code would let the two paths drift, and a fix to orientation handling would reach only one of them. So I'm pulling the decode out into an internal static DecodeImage that takes the file path, the width and an IVectorRasterizer. The thumbnail path keeps its cancellation check and catch-all around it. I'm also raising SaveToDiskCacheAsync and ComputeCacheKey to internal. Because DecodeImage is static it has no access to _rasterizer, so the rasterizer is passed in. DecodeImage itself may throw, and each caller handles failure its own way. Thumbnails swallow the error and return null; the preview service turns it into a Failure result.

Elsewhere I need a preview disk cache with its own directory and size limit, the preview service, and a video frame grabbed with a scale filter. A test should load a generated video through the preview service. It should check the frame's pixel size, that the cache grows, and that clearing the cache empties it.